In GetResValue, the local that holds the player's amount of the requested resource is named `num`, which says nothing about what it holds. Rename it so the code reads clearly, in line with the descriptive-naming cleanup going on elsewhere in the project. What the method returns for each item type must not change.

GetResValue takes an ITEM_TYPE and switches on it. It copies the matching field from the PlayerGameInfo singleton into a uint local: Money.Value, Diamond.Value, Wood, Iron, Crystal or Food. Then it returns that local cast to int. Any other type leaves the local at 0. The only problem is the name `num`. I'll rename it to `resValue`, matching the method's name, the same way vague names like `flag` and `obj` are being replaced in LevelMgr. I considered returning from each case directly, but that would change the method's structure and its handling of the default case, which is more than a naming cleanup should touch.

The local is private to the method, so no callers need to change. I'll keep the uint type, the zero initial value and the final (int) cast exactly as they are, so behaviour is identical. That includes how large uint values convert and that unlisted types still return 0. A test only needs to check that each of the six item types returns its PlayerGameInfo value and that any other type returns 0.